Under Mono, the address/patient pop-up (AddressF) closes by itself as soon as it opens. Mono reports a loss of focus when the desktop moves focus from the main window to the pop-up. The pop-up should stay open until focus actually leaves it, for example to the main window, and then close once.

The lost-focus handler currently closes the form whenever the event fires, unless the form is already disposing. That guard was there because under Mono the close itself triggers WM_KILLFOCUS through DestroyWindow, and the guard stops a second close. But Mono also delivers a focus loss while the focus is staying in this form: when the desktop hands focus from the main window to the pop-up as it opens. So the pop-up shuts right away. I'll add a further condition that the form must not contain the focus (Me.ContainsFocus = False). A spurious loss, where focus sits in the form or one of its controls, is then ignored. The Disposing check stays, so the destroy-time message still does nothing.

The test should show the pop-up, focus it, and feed WM_KILLFOCUS (&H8) to its WndProc. The pop-up must still be open afterwards. Then the test focuses the main window and checks that the pop-up is disposed.